The INVERSE_TRANSFORM_POINT action parses its Vector3 argument with a success flag called `is_transform`. The name reads as if it had to do with transforming rather than parsing. Other actions use similarly misleading names for the same flag, such as `is_execute` and `isError`. Rename it so the parse check reads correctly and matches the other actions.

When the INVERSE_TRANSFORM_POINT action gets a literal argument, it sets a bool to true and passes it by ref to Motion_Compute.Vector3Conversion. That call clears the flag if the text won't parse. If the flag comes back false, the action logs an error and returns false. The logic is fine. The trouble is the name `is_transform`, which reads like "is this a transform?". In the highlighting action, `isError` is worse: `!isError` actually means the parse failed. I'm renaming all of them to `parsed`, which says exactly what the true/false value means. I'm keeping the flag's starting value of true, because the converter only ever clears it.

This is a rename only, so behaviour stays the same. The flag starts true, the converter is called the same way, and failures are logged and return false as before. I also update the comment next to the flag so it names `parsed`. The related actions get the same rename for consistency: the direction, look-at, rotate, create, and highlight actions. No new test is needed. Any existing check that bad Vector3 text makes the action return false should still pass.